The game-job test only covers launching a game and reading its log. It never has the player look at another game while one is running, so a wrong running or exit state after switching games would go unnoticed. The test should cover that case.

Right now the test clicks `.btn-game-action`, accepts the terms and privacy prompts, and goes straight to checking `game.log` and the player id. The fake game probably exits after the number of seconds in `GAME_SECONDS`, which seems to be normally "1". That leaves no dependable window to switch games mid-run. So I raise it to "3" before the click, since launch likely reads it then. I also wait with `Eventually` until `states` is exactly `[GameState.Running]`, so the switch happens while the game is definitely running.

The environment variable is process-wide, so I put it back to "1" in a `finally`. That way a failed accept or a timeout cannot leak a slower game into other tests. I should check that "1" really is the value the fixture normally sets, rather than clearing the variable. After the reset, I call `IGameSelectionService.SelectNextGame` through `page.InvokeAsync`, because it changes component state. The existing checks on the log and player id then confirm the original launch's output is intact. Any later assertions on `states` should confirm the exit is still reported for the game that actually ran, even though the page now shows another one.